Every view that holds a ScreenLayout gives the field a different, misleading name. SelectionView calls it m_Puzzle and documents it as "information on the current puzzle." Other views call it section, face or m_Map. All of these objects do the same job: they supply window size, location and rectangle data for the screen. The names suggest game-state objects, which makes the layout code confusing to read and to keep consistent. The field in SelectionView should carry a name and summary that plainly describe it as the screen layout of the selection, matching the other views.

In SelectionView the ScreenLayout instance is stored in m_Puzzle, and its summary says it holds information on the current puzzle. Nothing in the class treats it that way. The constructor creates it. The background loading code reads WindowSize.Width and WindowSize.Height to build the "maze_bonusgameImage" resource key. Initialize calls Refresh and LoadScoreRects, then takes WindowLocation and ScoreRects. Resize uses ScreenWidth and ScreenHeight to size the control and the drawing canvas. Each use is about screen geometry, so the name and comment describe something the object is not.

The cause is simply naming drift. The same pattern appears across the other views: MazeSection has section, LevelView has face, and the game view has m_Map documented as map information. I want one vocabulary for this. Here that means the private field m_Layout with the summary "The screen layout of the selection." I'll rename the equivalents elsewhere the same way: m_Layout in the game view, and plain layout in MazeSection and LevelView to follow their field style. I'm choosing a rename over a shared base class or a property wrapper. Those would change structure, while the problem is purely about names.

Behavior has to stay identical. The method calls, the property reads, the resource key concatenation and the Offset loop over m_PieceGridLocations must all keep the same order and arguments. Only the identifier changes. The field is private, so no outside code can refer to m_Puzzle. The compiler will catch any reference I miss inside the class. I still need to look for reflection or string-based lookups of field names elsewhere in the project, though I don't expect any. LevelView's comments that mention "face" should change along with its field so they stay accurate.

No new logic comes in, so a test's job is to confirm the rename kept behavior intact. After Initialize, the cursor location should equal the layout's WindowLocation. Every score rectangle should be offset by that location. Resize should produce a control and canvas of ScreenWidth by ScreenHeight. A plain build plus a check that the selection screen still loads its background image at the current window size would cover it.